Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-field object. Two copies deserialized from identical JSON are treated as different, and their hash codes differ too. This breaks dictionary lookups, change detection and test assertions. Equality and hashing should instead compare those extra fields by their contents.

Right now `Equals` checks `AdditionalProperties` with `==` or with `ExpandoObject.Equals`. Neither is overridden, so both compare references. `GetHashCode` hashes that same reference. The old comments say this openly: two objects that each have unknown fields are equal only if they point to the same object. In this class, as in the other model classes, only the same extra-field instance compares equal. Structurally identical payloads never do.

I want to compare the values behind the extra fields, and those live in the `_jsonExtensionData` token. `JToken.DeepEquals` gives structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it, so `Equals` and `GetHashCode` stay consistent. Writing my own walk over the expando dictionary would also work, but that means handling nested values myself. I keep the existing `==` short-circuit and the null guard on `AdditionalProperties`. I also remove the comments that describe reference equality, since they will be wrong. Every model class follows this same reference-equality pattern, some with `==` alone, and needs a matching edit. A test should deserialize the same JSON with an unknown field twice, then assert that the two results are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.